The test that checks extracting controller gear profiles reads the saved .gxs files back by opening each one and deserializing it inline. This repeats a long, noisy expression in every assertion, which makes the test hard to read and awkward to extend with more profile checks. The wanted outcome is a test whose assertions read plainly and load each saved profile in one short step.

Right now the extraction test opens controller-NG.gxs and controller-MGL.gxs one at a time with File.OpenRead inside a using block. Each time it builds a new XmlSerializer for ConfigDL5XX.gearsettings, casts the result, and then checks Runtime (5000) or CurrentLimitAmps (5.0m). The two statements are nearly the same and each runs over two long lines. The MGR profile gets only an existence check and a check that it appears in the combo box. Nothing is broken. It is simply duplication, and every new assertion on a profile field would copy the same boilerplate again.

I'll add a small static helper next to the existing string helper at the top of the test class. It takes a path, opens the file in a using block, and returns the deserialized gearsettings. The using block now disposes the stream before the assertion runs, whereas now it is disposed only after the assertion. The two assertions then become one-liners on ReadProfile(...). The expected values, file names and other assertions stay the same, so the test pins down exactly what it did before. The helper stays private to the tests. Other tests in the file that deserialize .gxs files inline could probably use it too, but that needs a look.